When a cutscene ends with SetEndCamera enabled, the main camera does not land at EndCameraPos. It gets snapped to the world origin instead of sitting at its usual offset inside the camera rig. The camera should return to the intended end position and framing after every cutscene.

At the end of a cutscene, after unregistering the cutscene camera control, the code moves the MainControl rig to EndCameraPos and resets its rotation to identity. It then sets the child camera's transform.position to Vector3.zero. Because that is a world-space position, the camera is pulled to the world origin no matter where the rig was just placed. That breaks the intent, which is a camera zeroed within its rig. SetCameraRotate and Zoom then start from that wrong offset, so the final view is probably off whenever EndCameraPos is not the origin.

The fix is to assign localPosition instead, so the camera sits exactly at the rig's pivot. I'll also reword the comment to say "zeroed inside it". I am not changing the order of rotation and zoom. A test should use a non-origin EndCameraPos and check that, right after the reset, the camera's world position equals EndCameraPos. It should also check that the camera's local position is zero before rotation and zoom are applied.